On the cleanup page, when moving a big file to the Recycle Bin fails, the file still disappears from the list even though it is still on disk. The failure message shows, but the list no longer matches reality. A file that could not be moved should stay listed.

Today the confirm callback sets st.Message from the result of RecycleBin.Trash(f.Path, st.Safety). It then filters f out of st.Big regardless of that result. So a failed move, whether the file is in use or outside the user's folders, leaves the file on disk while the row vanishes until the next rescan. The fix is to capture the bool once in a local. That local drives both the message and the list update, and the filtering happens only when it is true. I'd rather not rescan after every action, because the page deliberately drops rows in memory. Reading the result once also avoids calling Trash twice.

The filter still assigns a new list rather than mutating the old one, as the comment requires. st.Notify() should still run either way, so the failure message appears. A test should pin down two cases. When Trash returns false, st.Big keeps the entry and the message reads "That file could not be moved…". When it returns true, the entry is removed and the message reads "Moved to the Recycle Bin."